If I start dragging the window by its title label and the window gets maximized before I release the mouse, the drag state stays active. Later mouse movement can then move the window unexpectedly. Releasing the mouse should always end the drag, whatever the window state is.

Right now lblTitle_MouseDown returns early when m_frmMain is maximized, and so does lblTitle_MouseUp. The comment already admits that a drag started in normal state and ended after maximizing leaves m_bLeftFlag set until the next normal-state MouseUp. The cause is that MouseUp checks WindowState before it resets the flag. That makes the flag's lifetime depend on window state rather than on the button press. I want MouseUp to clear m_bLeftFlag unconditionally, as its very first statement, ahead of the maximized guard. The rest of MouseUp's normal-state handling can stay as it is.

Another option is to clear the flag when the window state changes. That would spread the logic further and still depends on events firing in the right order. Putting it in MouseUp ties the flag directly to the release. I also update the MouseDown comment to describe this behaviour. A test should start a drag in normal state, maximize, raise MouseUp, and check that m_bLeftFlag is false and that a later MouseMove does not reposition the form.